During the level's opening fade-in, the player can already be steered with the keyboard before the level has started. Input should stay locked until the fade finishes. A dive should also speed the character downward smoothly rather than jumping it a large distance in one step.

The play test now waits through the fade with a single Run(3.0f) and then checks that Level.isStarted is true. Because nothing is pressed during that wait, input leaking in before the start goes unnoticed. I'll split the same total time: Hold(2.8f, KeyCode.RightArrow), then assert Player3D.instance is still at Vector3.zero, then Run(0.2f) before the existing start and overlay checks. Keeping the sum at 3.0 leaves the later timing steps as they are. The scene setup probably needs InputHandler to start disabled and be enabled when the fade-in ends, so that still needs a look.

For the dive, the test only checks that velocity.y lands between -156 and -155 after 0.02s. A dive that teleports the character would still pass that check. I'll record the y position before pressing DownArrow and assert the drop is between 0 and 10. That range allows the expected fall at roughly that speed and rejects both upward motion and a big jump in a single frame.